The DevourController Lua binding no longer compiles. It refers to the controller and its cache type through a `Game` namespace (`Game.DevourController`, `Game.BGCUCompCache`). It also imports `Game.Net` and `XClient.ECS`, which the rest of the wrapper code is dropping. The binding should point at `DevourController` and `BGCUCompCache` as they are declared now. It should keep registering under the Lua name "DevourController" with `BGCUCompElement` as its base and expose the same fields and methods. Lua scripts that create or drive devour effects depend on this binding, so they break until it builds again.

Today the wrapper names its target by full path everywhere. `classType`, the `RegisterLib` call, the constructor and every field and method callback cast to `Game.DevourController`. The constructor also reads its single argument as `Game.BGCUCompCache` through `GetUnityObject`. The file opens with `using Game.Net` and `using XClient.ECS`, though nothing in the visible lines appears to use either. Two of the other wrappers changing alongside this one drop `using XClient.ECS` as well, and several swap their base type from `WELLANOMonoBehaviour` to `GSEMonoBehaviour`. That points to a project-wide move of types and namespaces. It probably left `DevourController` and `BGCUCompCache` without a `Game` namespace, so the qualified names no longer resolve.

The fix is to stop qualifying. Each `Game.DevourController` becomes `DevourController` and `Game.BGCUCompCache` becomes `BGCUCompCache`, and the two dead imports go. One alternative is to add `using Game;` and leave the bodies mostly alone. That only works if a `Game` namespace still holds these types, and the sibling changes suggest it does not. Another alternative is a namespace alias, which just hides the mismatch. Plain names match how the other wrappers already refer to their targets, for example `typeof(LuaEventHandler)` and `typeof(UIPageView)`.

Nothing about behaviour should change. The Lua library name stays "DevourController", and the base type passed to `RegisterLib` stays `BGCUCompElement`. The field list keeps killerID, targetID and duration with their getters and setters. The method callbacks keep their argument counts: 1 for OnUpdate, OnReset, Begin and OnDestroy, and 4 for SetInfos. `GetNetObjectSelf` still takes the string "DevourController". SetInfos still reads two ints and a float from stack slots 2 to 4. The constructor still builds the object only when the count is 1. I am only changing type references, so none of those paths should move.

One edge case is name collision. If anything else reachable from this file is also called `DevourController` or `BGCUCompCache`, the unqualified names would become ambiguous or bind to the wrong type. I need to check that the types now sit in the global namespace, or in one that this file already sees through `using System`. That seems unlikely for game types, so the global namespace is the probable home. I also need to confirm that `BGCUCompElement` resolves without `XClient.ECS`. If it lived there, dropping the import would break the base-type argument, so I should look at where it is declared before removing that line.

Other wrappers and the code generator probably need the same treatment. If the generator still emits `Game.` prefixes or the old imports, rerunning it will undo this fix. The generator's type-naming logic still needs a look, and so do the other wrap files that touch these types.

For testing, the first check is that the project compiles with this file included. After that, a Lua-side check should create a DevourController through the constructor with a BGCUCompCache and set and read killerID, targetID and duration. It should call SetInfos with three values, then Begin, OnUpdate, OnReset and OnDestroy without errors. The test should also confirm that the registered library name and base type are unchanged, so existing scripts that inherit `BGCUCompElement` members still resolve them.